In the active level settings dialog, clearing the barrier selection does nothing: the barriers previously marked selected stay flagged, so the dialog and whatever acts on those flags fall out of step with what the user sees. Separately, the feature class opened while counting features is never released, which can keep data locked or held longer than needed.

SelectedBarriersCommand returns early when the incoming object is not an IList<object>, and also when the list is empty. That second early exit is the bug. When the user deselects everything, the command never runs its update, so the old IsSelected flags stay true. An empty list is a real state ("nothing selected") and should reach the same update path as any other selection. So the guard should reject only non-list input. I still need to look at the rest of the command body to confirm it clears flags for barriers missing from the selection, and does not assume at least one item exists. A test should select some barriers, pass an empty list, and check that every barrier reports IsSelected false.

The counting method gets a FeatureClass from featureLayer.GetFeatureClass() and never disposes it. A using declaration fixes that, and a null result stays harmless because using skips disposal on null. The existing null check and the early return of 0 stay as they are.